When line listening sees a line longer than the payload limit, only its first bytes are dropped. The bytes that follow, up to the next LF, come back as a record of their own. That is a broken fragment. An over-long line should be dropped whole, so callers only ever get genuine complete lines.

Right now each byte goes into `current`. As soon as `current.Count` passes `maxPayload`, the buffer is cleared and collection just carries on. So whatever arrives after the clear and before the next `\n` becomes a new record when `CompleteLine` runs. The existing comment even says so. With a long NMEA sentence that means a trailing piece like "12,a,b" gets reported as if it were a line. The cause is that nothing remembers that the current line has already overflowed.

I'll add a local `overLong` flag. It is set when the buffer overflows and clears it. While it is set, bytes are skipped, and the next LF resets the flag without calling `CompleteLine`. I considered just raising the limit, but that only moves the cut-off. A line that ends exactly at `maxPayload` bytes is still kept, because the check is strictly greater. The test should feed a long sentence between two short ones with a small `MaxPayload`, and expect only the short ones back.